The scene tests need a simple way to act the way a player does. They should be able to find an object by the tail of its hierarchy path, click it as a player would, and read its text. Without that, each menu and adventure test has to dig through the hierarchy by hand and repeats the same lookup code.

The shared SceneTest base only sets up the engine and tears it down, with Engine.Reset and deleting the save folder. The new menu and adventure tests refer to objects by names like "Localization Popup/Panel/Accept FTUE" or "Task 0/Button Claim/Indicator". So I want a lookup that walks Engine.Objects(), compares Engine.PathOf against the name, and accepts either an exact match or a path that ends with "/" plus the name. The slash guards against partial-segment matches. Several objects can share a path, some of them inactive, so an active one wins and an inactive one is only the fallback. If nothing matches at all, the lookup fails with an assert that names the missing object.

Click goes through Engine.Click and returns its bool rather than asserting. That way a test can check that a hidden or disabled button did not answer. Text reads the TMP_Text component on the found object. These helpers are static and protected, so both test classes share them. The tests themselves should probably pin down the inactive-fallback behaviour.